The default for the Bluetooth receive-level mute field in SetDefaultValues forces its zero value through an explicit byte cast. That ties the reset to one particular numeric type. The default should simply be zero in whatever type the mute field has, so resetting defaults keeps compiling and behaving the same.

Right now SetDefaultValues assigns TIMP017Bluetooth_Exp_RxLEVEL_LEVEL_MUTE the value (byte)0. Its siblings get plain literals: 0.0m for GAIN, 20.0m and -65.0m for the max and min gains, and an empty string for LABEL. The cast is the only place where this method states a type. If the mute field's declared type is being widened or changed elsewhere, which is probably the reason for this work, the cast adds nothing and may clash with the new declaration.

I plan to assign a bare 0. An integer literal of zero converts implicitly to byte, short, int, long or decimal, so the reset stays correct whichever numeric type the field ends up with. Keeping a cast to some new type would just repeat the same coupling. One edge case is a bool field, where 0 would not compile. I still need to check the field's declaration and any code that reads or serializes it as a byte. A test should confirm that after SetDefaultValues the mute value equals zero and the other defaults are unchanged.